The copy code for this container, and for the boxed datum value, reaches Clone and Dispose through runtime casts to ICloneable and IDisposable. A missing implementation only shows up as an InvalidCastException at run time. Calls should be typed, so such mistakes fail at compilation.

Right now the copy constructor clones incidentList and areasList by casting each to ICloneable first, and then casts the result back to BoIncidentList or AreaContainerList. The other parts, labelsAndCaptions, toolTips and softwareOptionActive, already call Clone directly. That inconsistency suggests the two lists probably implement Clone only explicitly through the interface. Since the rest of the set changes with this, I expect the list types, and the boxed value's declared type, to expose Clone and Dispose directly. That lets me drop the interface casts here and in the datum's copy and dispose paths.

I keep the downcasts to the concrete types because Clone probably still returns object. I need to check that every list type used here provides a callable Clone. A test should copy a container and assert that the new incidentList and areasList are distinct instances from the source's. The comment saying no part object is shared should still hold.